Every object that holds a slot on a connection (tables, prepared statements, result sets, schemas) repeats the same code to look up its native key or to close its slot, each with its own branch on the client or non-client runtime. The lookup and release should live in one place so they behave the same everywhere and are easier to maintain. The tests should also stop changing process-wide runtime state.

Right now each slot owner does the work itself. It checks `DatabaseManager._nonClient`, calls `ULNET_Con_GetKey` or `ULNETC_Con_GetKey` with `_conn._jniKey` and its `_jniSlot`, and throws an `SQLException` with its own closed code and owner name when the key is 0. Closing works the same way: it locks `_conn`, skips the native call when `_jniKey` is 0, and otherwise calls the matching `CloseAndFreeSlot`. I'm moving both jobs onto `Connection`. The caller passes the slot, the closed code and the owner name, so every current message stays the same, and the closing method locks the connection itself. One small shift: callers will clear `_jniSlot` after the call returns, not inside the lock. I should check that nothing reads the slot concurrently during close.

In the tests, `EngineClientRuntimeServesTheSameCalls` sets the static `DatabaseManager.RuntimeType` to `UL_ENGINE_CLIENT` and restores it in a finally block. That global change is the only reason the class comment asks for one class that runs serially, so I'm removing the test and that part of the comment. The remaining tests should still pin down that table find, insert and close work through the shared helpers. Coverage of the client branch probably needs a look somewhere else.